Opening a CSV file breaks whenever a field is wrapped in quotes and contains the delimiter. A header such as a,"b,c" turns into three columns, and data rows with quoted commas are wrongly dropped as having the wrong field count. Saving has the matching flaw: a cell containing the delimiter or a quote is written as is, so the saved file no longer reads back correctly. Loading and saving should follow ordinary CSV quoting, including doubled quotes inside quoted fields, so that data makes the round trip intact.

Right now the loader calls Split(delimiter) on the header line and on every data line. Quotes mean nothing to it, so "4,5" gives two fields that still carry their quote characters, and a quoted header splits into too many columns. The field-count check then either skips a valid row or lets a broken one through. The save routine joins HeaderText and the cell values with the delimiter and adds no escaping, so a value like Bau; "Nord" corrupts its line when saved with ';'.

I'll write a small character-by-character splitter. A quote opens a quoted field only at the start of a field. Inside quotes, "" becomes a single quote and a lone quote closes the quotes. Outside quotes, the delimiter ends the field. The field-count check stays on top of this new split. I won't try a regex or a full parser library. This form stays tiny and has no dependencies. The loader still works one physical line at a time, so a quoted line break inside a field remains unsupported on load. I'll accept that for now.

For saving, a matching helper wraps a value in quotes, with inner quotes doubled, only when it contains the delimiter, a quote, CR or LF. Plain values, including ones with leading spaces, come out unchanged. Headers and cells both need this.

The tests should pin down a quoted header becoming the column "b,c" and a row "4,5","6 ""x""" reading back as 4,5 and 6 "x". A short row must still be skipped with the same message. On save, a grid cell Bau; "Nord" written with ';' must come out as "Bau; ""Nord""". Because the test compares exact lines, the unquoted " Müller ;12" line must stay as it was.